The mail detail view model copies an incoming SentMailModel into its properties through a local named "temp", which says nothing about what it holds. Reading and maintaining the navigation handler should be easier, so the local should have a meaningful name. Behaviour must stay exactly the same.

When parameters are non-empty, the navigation handler reads parameters["Sender"] as a SentMailModel into a variable called temp. It then fills TitleX, Body, To, SendOrReceive, strSendDate, MailID, IsRead, IsInbox and FullName from it. To picks AppResources.From or AppResources.To based on IsInbox, and IsRead is set to the negation of the model's IsRead. The name temp gives no hint that this is the mail being displayed. So I'm renaming it to mail across the whole block. The same kind of rename, swapping vague locals like resultTask, abc, response3 and response4 for descriptive names, is happening in the neighbouring view models.

This is a pure rename. Every assignment, including the inverted IsRead and both IsInbox ternaries, keeps its current logic. The existing behaviour also stays as it is: a null dereference happens if "Sender" is missing or is the wrong type, because of the as cast. I'm not changing that here. No other code refers to this local, so nothing else has to change. A test would only need to confirm that navigating with a SentMailModel populates every property the same way it does today.